The EBICS admin form creates a fresh bold Font every time it fills in a contact list item, and none of these fonts is ever released. Refreshing or repopulating the contacts list therefore piles up GDI font handles for as long as the form is open. Items should still display in bold, but without leaking a font per item.

Right now the method that populates a ListViewItem from a contact sets aItem.Font to a new Font built from m_aContactsListView.Font with FontStyle.Bold, on every call. Each of these is a GDI object. Nothing disposes them, because the ListViewItem doesn't own its Font, so handles accumulate with every item update. All items use the identical bold style, so one shared instance is enough.

I'll keep a single m_aBoldFont on the form. I'll create it lazily the first time an item is filled, since m_aContactsListView.Font is probably only settled after the control is built, and assign it to each item. The form then owns it, so I'll override Dispose(bool) and dispose and null the font when bDisposing is true before calling base.Dispose. If the form already has a Dispose override, probably a designer-generated one, the two have to be merged rather than duplicated, and that needs a look. There's one edge case. If the list view's font changes after the bold font has been created, the cached bold font would be stale. I'm accepting that for now. A test should check that repeated item updates reuse the same Font instance and that disposing the form disposes it.